The report scripts that format totals for display and Excel export cast each text component to its own type before reading TextFormat. Examples are `((StiText)Text15)` and `((Text)Text43)`, even though the field already has that type. These redundant casts clutter long, hard-to-read expressions. The goal is to remove them across the report scripts while keeping the formatted totals and exported values exactly as they are.

Text15_GetValue_End builds the total string in a few steps. It picks the folder decimal count when JournalCurrencyCode is DBNull or multi-currency is disabled, and otherwise uses JournalCurrencyDecimalCount. It formats the matching sum, passes the result through CheckExcelValue, and finally applies Text15.TextFormat.Format. The only noise is the explicit `(StiText)` cast on Text15. The field is probably already declared as a text component that exposes TextFormat, so the cast adds nothing. I still need to check the declaration so that removing the cast does not send TextFormat to a different member or break compilation. The same pattern appears in other report scripts on Text2, Text5, Text36, Text55, Text43 and Text45, and on the StiSimpleText casts in the shared GetExcelValue handler. I will clean those up together so the scripts stay consistent.

This is purely cosmetic. I am not changing the ternary, the sums or CheckExcelValue, and I am not touching the other branches. A heavier refactor, such as extracting the repeated decimal-count choice into a helper, would be tempting given how often it recurs. I am leaving that for later to keep this change reviewable. Since these scripts are compiled when a report runs, a test should render the reports in both single-currency and multi-currency cases. It should then confirm that the displayed and Excel-exported totals, including the stripped non-breaking spaces, match the current output.